PurchaseDialog is littered with redundant `base.` qualifiers on inherited MonoBehaviour members like `gameObject` and `GetComponent`. These add noise and don't match the style we want. Clean them up so the dialog reads like ordinary Unity code, without changing any behaviour.

Today the dialog reaches its own members with an explicit `base.` prefix: the CanvasGroup getter calls `base.GetComponent<CanvasGroup>()`, and `IsShown`, `Close` and the show path check `base.gameObject.activeSelf`. The prefix only matters when a subclass hides or overrides the member and you want the parent's version. As far as these lines go, nothing here declares its own `gameObject` or `GetComponent`, so the prefix is probably redundant and both forms should reach the same member. I should still check the rest of the class before relying on that.

I'll drop the qualifier and leave `this.group` alone, since that is field access, not a base call. The same tidy-up is going into other scripts that lose redundant `as GameObject` casts on `Instantiate`, so this fits a broader style pass. Behaviour should not change: the early returns in `Close` and the show path keep the same conditions. There's no new logic to test, so confirming it compiles and the dialog still opens and closes should do.